The pointer-copy loop in CM_InputManager's Android branch is indented one level shallower than its enclosing for block. That makes the nesting hard to read next to the other platform branches. The loop body should be aligned with its scope, with no change in behaviour.

In the Android branch, the loop over TouchesCount fills each entry of vPointers from CM_AndroidJNIBridge.Instance. It takes the finger index from getPointerId(i) and the position from getX(i) and getY(i). The source is set to stylus or finger based on isStylusTouch. The three statements sit at the same depth as the loop's braces, so the body looks like it belongs to the outer if block. This change is purely about layout. I'll add one tab to each of the three lines and leave the tokens as they are, including the trailing whitespace after the getPointerId call, so this stays a whitespace-only edit.

Reformatting the whole file or other branches would mix unrelated churn into a tidy-up, so I'm touching only these lines. Nothing else needs to change. The test suites are being reworked alongside this to share Drag, At and Until helpers on TestGame, but none of that depends on these lines. Existing touch and drawing tests should pass unchanged, which confirms behaviour is unaffected.